When a step is opened with an existing set-up, the function tree does not show the processor's saved function as selected; the user sees a different function chosen or none at all. The saved function should be shown as chosen, so the loaded configuration is clear and not changed by accident.

Right now the function is selected inside the loop that matches the stored operator. That code sets twClass.SelectedNode to the matching class node and straight away sets twFunction.SelectedNode from processor.MethodName. Later the same routine may select this.twFunction.Nodes[0] as a fallback. Changing the class selection probably triggers an AfterSelect handler that rebuilds the function tree. So either the lookup by name runs before the function nodes exist, or the fallback runs afterwards and overwrites it. In both cases the saved function is lost.

I will drop the early selection and select this.twFunction.Nodes[op.MethodName] after the fallback, once the tree is final, with a short comment explaining why. I still need to check that op is in scope at that point and is the loaded operator. The Nodes[key] lookup depends on nodes being keyed by method name. If no key matches, it returns null and clears the selection, including the Nodes[0] fallback, so that case needs a look. I will also give the control an explicit designer Size. A test should load a saved set-up and check that the selected function node matches the saved method.